When the service creates a cash receipts batch for electronic payments, it decides the task and batch source from enumerations in the infrastructure layer. The accounting data layer already defines AR task IDs and batch/transaction source values. Batches from Manage Electronic Payments (AR0057) and the Electronic Payment Interface (AR0055) should be tagged with the same source codes the rest of AR uses, so reporting and lookups stay consistent.

Right now the batch-building code gets the next batch number from _armProcessingSettingsRepository and sets BatchType to the cash receipts type. It then checks TaskID against ARTaskEnumeration.ManageElectronicPayments. If they match, BatchSource is ARBatchSourceEnum.ManageElectronicPayments. Otherwise it is ARBatchSourceEnum.ElectronicPaymentsInterface. These enums are a second copy of values that ARTransactionDefs in VelreLor.Accounting.DAL already owns, namely ManageElectronicPaymentsTaskID and the ARBatchOrTransactionSourceValues set. Two copies can drift apart, and a batch could be written with a source code that other AR code reads differently. I will import VelreLor.Accounting.DAL and use ARTransactionDefs for both the task check and the two source values. The descriptions stay as they are. I am not rewriting the local enums to match, because keeping the DAL as the single definition removes the duplication altogether.

There is a naming trap: the DAL member is ElectronicPaymentInterface, singular, and the old enum said ElectronicPaymentsInterface. I still need to check that the numeric values match, or existing batches could be read differently. I also need to check whether other code still uses the infrastructure enums. Tests should confirm that task AR0057 gives the ManageElectronicPayments source and that any other task gives ElectronicPaymentInterface, each with its description.